Win counters that count up at billion-scale amounts should show the exact in-between values with thousands separators. Nothing checks this today, so a count from 1,000,000,000 could jump or round without anyone noticing, and players would see wrong intermediate wins.

The nearby test only checks that a static win value is formatted as "1,234,567". Nothing checks that CounterDigitAction, which moves a TextRendererNode's text from a start value to an end value over a duration, lands on exact intermediate numbers when the values are large. At around a billion, interpolating through a single-precision float would probably lose the low digits, so a mid-count value could show as a rounded number. I still need to check how CounterDigitAction computes each step. I am adding a test and not changing the action itself.

The test builds a Game on the NullPlatform so no real renderer is needed. It counts from 1,000,000,000 to 1,000,000,100 over 1000, calls Begin, then Step(500), and asserts the text is "1,000,000,050". The range is only 100, so any precision loss shows up directly as a wrong last digit. The expected string also checks the comma grouping at ten digits.